The About page misreads the update text file. The release date always shows "--" even when the file gives a real date, and a file with fewer than three lines makes the page fail. The page should show the real date and offer no update for a short file.

ParseVersionInfo splits the content into non-empty lines. It reads the newest version from lines[0], the download link from lines[1] and the release date from lines[2]. The guard is only that at least one line exists, so a one- or two-line file indexes past the end of the array. The release-date ternary is inverted: it returns "--" whenever lines[2] is not "--", so a real date is always replaced. I am raising the guard to three lines, because all three fields are read together. I am also flipping the comparison to ==, so a real date passes through and "--" stays "--". When the file is short, the model keeps its defaults.

A test should check three cases. A full file should give its newest version and date, with the update enabled when the newest version is above the configured Version. A file whose dates and versions equal the current ones should show "--" with no update. A one-line file should give "--" for both fields and no update. That last case only holds if SoftwareVersionModel defaults to "--" and UpdateEnabled defaults to false, which still needs a look.